The audit step that reads the XML invoices the scrap left in its folder fails to load them. It rebuilds each file's path from the configured folder and the bare name, and passes the path string straight to the XML reader. Every invoice listed in the folder should be read.

Today the loop over `dir.GetFiles()` calls `popxml(ruta + fichero.Name)`, with `ruta = port2`. The result is only right if `port2` is spelled exactly like the directory and ends in the right separator. With the Windows-style folder the scrap uses, where "\" is part of the name on Linux, the rebuilt path probably does not point at the listed file. The test shows this: it had to copy each XML under two names to cover both spellings. `popxml` then does `new XmlTextReader(archivo2)`, which treats the string as a URI. A path with backslashes or odd characters can resolve to the wrong place.

I'll pass `fichero.FullName`, the path the listing already holds, so nothing is rebuilt. In `popxml` I'll read the file with `File.ReadAllText` and hand the reader a `StringReader`, which drops the URI handling entirely. The sibling reader in the other file gets the same treatment. A side effect is that relative external references lose their base, which probably doesn't matter for CFDI files. `ruta` is then unused here.

The test should put one XML per UUID in the backslash folder, written once, and check that the UUID in both sources and the UUID only in the SAT folder are each classified correctly.